After a revive, a round can end more than once, and every end adds the round's full kill, headshot and bullet totals to achievements and daily tasks again. A player who revives and then loses ends up with kills counted two or three times. Each kill, headshot and bullet should count toward the cumulative progress exactly once per round, however many revives happen. One-round checks should still see the round's whole result. The P/O shortcuts that force a win or loss should also stop working in release builds and once the round has already ended.

GameEnd's summary already warns that it can run more than once in a round after a revive. Today, each run passes GameData's running totals to the checkers: KillCount, the per-type kill counts for Common, Fast, Big and Remote, HeadShootCount and UseBulletCount. AchievementCheckManager gets the kill counts, and DailyCheckManager gets kills, headshots and bullets used. These totals are not reset by a revive, so a second or third end passes the same kills again. That is why progress grows by more than what was actually done.

The cumulative checks need the increment since the previous end, not the total. I'll add private fields to GameManager that remember what the last run of GameEnd already reported. Each check then passes the current count minus that stored amount, and the fields take the current values once the checks are done. I considered resetting GameData's counters after each end instead. But the round screen, the score calculation and the one-round checks all read those counters, so clearing them would break the result shown after a second loss. Keeping the deltas inside GameManager leaves GameData alone.

Not every check is cumulative. UseProp_Count and the HeadShoot_Count achievement keep receiving the whole round value. I'm treating them as one-round thresholds, which should see the round's full result even after a revive, and I'll state that split in the summary. The daily HeadShoot_Count does count across rounds, so it gets the delta like the kill counts. The stored counts must also start from zero for each new round. I still need to check where a round begins and whether GameManager lives only for one level. If it persists, the fields have to be cleared at round start.

The P and O shortcuts call GameEnd directly from Update with no guard. Pressing them again can end the same round twice with no revive at all, and they also work in shipped builds. I'll wrap them in Debug.isDebugBuild and skip them while GameData.Instance.IsGameEnd is true. The deltas would make a repeated call add nothing to the counts. But GameEnd does more than count, such as showing boxes and scoring, so a second call on an ended round should not happen.

The revive path has to actually reach a second end for any of this to matter. In the related code, a dead NPC keeps acting and Reborn does not put it back to Normal, so a revived round cannot be lost again through the NPC. Zombies also keep their GamePause handlers after despawn. These get fixed alongside this change so a revived round behaves like a fresh one. The test code probably relies on that.

The round tests should revive once, lose again with O, and then assert that the first daily count equals GameData's KillCount. This checks that kills are counted once and not twice. The existing win test that presses P should also press it a second time and still get the same single result with S scoring. That confirms the guard stops a repeated end. A play test can also cover a dead NPC that no longer hurts zombies, and an NPC that can be lost again after being revived.